Re-reading a 価格形成要因 factor file over a factor that is already stored (answering はい to 上書き) can destroy the stored data. If the new file has a detail row with missing fields, an error is logged and the read fails. By that point the existing rows in the detail table (e.g. 001要因計算) have already been removed, so the user loses the data they had before. A failed overwrite should leave the stored rows exactly as they were. A successful one should still fully replace them rather than merge.

When a factor code already exists, the overwrite branch selects it with m_mngr.CurrentCode. It then immediately runs "DELETE * FROM" on CurrentCode plus Suffix, before CreatFactorDetail and before any detail rows are read from the file. Deleting that early is what makes overwrite a replacement rather than a merge. It also means a detail line with too few fields, which gets logged as an error and makes the read fail, leaves the table empty.

I want to move the emptying to the save path. There, detail is taken from m_mngr.Detail, and inside the bRet check the shared adapter is retargeted at detail.TableName to save. Clearing the table by detail.TableName at that point, and only when bRet is true, means the old rows go only once the file's rows have been read successfully. I could instead wrap the delete and the load in a transaction and roll back. The shared connection and adapter make that more invasive, though, and deferring the delete gives the same outcome more simply. I should also check that detail.TableName at the save point names the same table the early delete used (CurrentCode plus Suffix). That is probably true but worth confirming.

The test writes a 連続量 file for 街路条件/距離 under 価格形成要因 and reads it with 上書き. It then rewrites the file so its detail line has only two fields and reads it again, answering the overwrite prompt and the error dialog. Finally it asserts that 001要因計算 still holds the two original rows, including the empty field in the second one. The test directory is deleted before and after the run.